Starting a new project over an open jacquard project does not clean up properly. Erasing the old project's guide bars leaves some bars and their chain links behind on every face; the same happens to front bars in a basic project. The jacquard design window from the old project also stays open, so the new jacquard project does not get its own window. When an existing project is replaced, every bar and every chain link should be gone, and a new jacquard project should open with a fresh jacquard design window, as it does the first time.

EraseAll walks each face with a forward loop, i from 0 while i is below the face's current count. Each pass reads bar i, removes its chain link through bar.ChainlinkIndex, then removes the bar. Removing bar i shifts every later bar down one place, and the count shrinks, so the loop skips every other bar and stops early. With three front bars it removes the first and the third, and the second survives with its chain link. The pile loop is worse. It handles pairs 2i and 2i+1 and removes pile bar 2i before pile bar 2i+1, so the second call hits what was bar 2i+2, not the partner it just read.

The fix is to walk each face from its last index down to 0. Removing the highest bar leaves the lower indexes where they were, so each read gets the bar that is meant. For pile bars I go from the last pair down and remove 2i+1 before 2i, for the same reason. I keep the existing order inside each step: chain links are still removed first, while the bars can still be read at their indexes. Chain links are probably created in bar order. If so, removing from the end also removes the highest chain link first, so the ChainlinkIndex values still to be read are less likely to go stale. Whether RemoveChainlink renumbers the indexes the remaining bars hold still needs a look.

I could instead keep removing index 0 until the count is zero. Counting down matches the existing loop form and is simpler for the pile pairs, which are read by index arithmetic. The basic-project branch has the same forward loop over front bars, so it gets the same reversal.

The second problem is in the path that replaces an open project. It closes the ChainlinkDesignForm for front bar 0 and back bar 0, which are the windows a jacquard project opens, and then calls DestroyProject. The simple jacquard design window is left open. That is probably why the next jacquard project does not show a window of its own: the form manager likely sees one already open. I add a CloseForm<Forms.JacquardDesign>(null) next to the other closes and update the comment so it lists all three windows. Calling it for a non-jacquard project should be harmless if CloseForm ignores a form that is not open, but that should be confirmed.

Tests should pin down both fixes. For erasing, create a project, set each face it uses to three Single bars, call InitiativeForm.EraseAll, and assert that FrontBarCount, PileBarCount, BackBarCount and ChainlinkCount are all zero. Run it for both a double-face type and a front-only type. Two bars is the smallest count where the old forward loop would leave one behind. It is worth checking how a pile count of three maps to pairs, since the loop runs PileBarCount / 2 times. For the window, create a jacquard project through the dialog and assert that JacquardDesign is open. Then create another one, answering No to the save prompt, and assert that it is open again. The save-prompt timer should become a shared helper so both tests can use it.